There is no coverage for calling partial-save-changes on a check-out with object ids that are not part of that check-out. Such a call should succeed and change nothing: the objects that really are locked in the check-out should stay locked. Without a test, a regression could unlock objects or fail the request, and nobody would notice.

The existing REST tests in FileCheckOutRestTests set up a session with ProgramSession.Factory and LoginAsync, insert a row into dt_objects.versions, then drive the CheckOut endpoints over HTTP. None of them covers partial-save-changes when the objectIds list does not intersect the check-out. I want a test that checks out the 'Деталь'/'Ось'/'1' version with mode 0 and connects to it, expecting "1". It reads the single locked object's IdVersion, then posts a partial save with keepLocked false and an id that cannot belong to the check-out (version + 1000). An id built from the real one keeps it clearly foreign without depending on fixed database values.

The test should pin down two things. The request returns a success status, and I put the response body in the assertion message so a server error is readable. Afterwards get-locked-objects still returns exactly one entry with the same IdVersion. Because keepLocked is false, a save that wrongly included everything, or ignored the filter, would probably release the lock, and that is what this catches. I use a separate login name, "files-partial", so this test's state stays apart from the other tests sharing the database fixture. I'm not changing any production code here. If the test fails, the partial-save handler needs a look.